When a saved sample report is reopened and then "Save as" is used on its node in the "Sample reports" tree, the copy fails. The user gets an error that mentions "Parameter name: item", and no copy appears. The stored report's result fields (such as Qualifier and Value) come back wrong after reloading. Users need "Save as" to work on stored reports so they can duplicate and vary them.

When the exceedance report view loads a stored report, it rebuilds SelectedResultFields from SelectedResultFieldNames using KnownParameters.GetParameter(name). If there are no stored names, it uses a default list built from GetParameter("Qualifier") and GetParameter("Value"). That lookup does not say which kind of parameter it wants, so a result-field name probably resolves to a measured parameter, or to nothing. The reopened view then refuses those fields, and the later copy throws an error about the "item" argument. The fix is to pass ParameterType.Result in both places so the lookup resolves to the result-field parameters. I prefer that to adding a separate filter afterwards, because the type-aware overload already exists for this purpose. Other callers of the untyped GetParameter on result names probably deserve a look too.

In the existing ReportTree test, the dialog handler always typed "Na and Cl". A second save prompt now has to answer with a different name, so I feed the names from a queue: "Na and Cl" first, then "Na and Cl copy". After the reopen assertions, the test should check that no dialog mentioned "Parameter name: item". It should then run "Save as" on the "Na and Cl" node and assert that a "Na and Cl copy" node appears under "Sample reports", reporting the collected dialogs if it fails.